The multitouch register and unregister handlers in SimplePiano's form code are hard to read. The local variable holding the app's own registry subkey under the HTC pinch whitelist has an unclear name. The comment in the unregister path refers to it by that name. The file also imports XML serialization and schema namespaces that nothing uses. I want the names and imports tidied so the registry code reads clearly, with behaviour left exactly as it is.

Both handlers open Software\HTC\TouchGL\Pinch\WhiteList under LocalMachine. Register calls CreateSubKey("SimplePiano"), writes ProcName = "SimplePiano.exe", closes both keys and swaps which button is enabled. Unregister opens the SimplePiano subkey writable and calls DeleteValue("ProcName", false). It relies on the catch to report the error when the subkey is missing and the handle is null. The child key is held in a local called keyInter, which is an unclear name and says nothing about what the key is. I'm renaming it appKey in both handlers, since it is this app's entry under the whitelist. The comment in the unregister try block names that variable, so it has to change too, or it would point at something that no longer exists. I'm keeping it local rather than moving it to a field or a shared helper, because the two methods use it in different ways and this is only a cleanup.

The other part is the usings. System.Xml.Serialization and System.Xml.Schema look unused in this file. Before I drop them I still need to check that nothing here, such as an attribute or a type name, depends on them, or the build will tell me. No behaviour changes, so there is nothing new to test. A quick check is enough: run register and then unregister on a device and confirm the ProcName value is written and then deleted, and that the buttons toggle as before.